The helper that attaches an iterator to its owning container is called `ucr` in most places, `AdoptIterator` in one, and the attached-check has three names (`HasContainer`, `IsIteratorAttached`, and others). Readers can't tell these are the same operations. Give each one consistent, descriptive name across the codebase.

Every list and vector iterator-construction helper does the same things. It validates the position, calls `_invalid_parameter_noinfo` on failure, and then binds the iterator base to the container with `ucr`. The vector variants do this before writing the element pointer at offset 4. One browser-list helper calls the same operation `AdoptIterator`. The "is this iterator attached" check is spelled `HasContainer` in some files and `IsIteratorAttached` in others. The cryptic `ucr` says nothing about binding an iterator to a container, and the split names hide that these are shared primitives. I'm settling on `AdoptContainer` and `IteratorHasContainer`, because they describe the effect on the iterator.

This is a pure rename, so the argument casts and call order stay exactly as they are. That matters most in the vector setters, where the comments rely on the binding happening before the position is stored. In this file, both list-iterator constructors switch from `ucr` to `AdoptContainer`. The definitions of `ucr`, `AdoptIterator` and the old checks have to be renamed too, or merged if they really are duplicates. That needs a look at their bodies first. I'll also search the whole project for remaining call sites, including `Module1.`-qualified ones. Existing iterator tests should pass unchanged, since behaviour shouldn't move at all.